When a software update install fails partway, the install wizard still shows the "installation complete" page. It also cleans up the tickets and clears the install list as if everything had worked. A failed install should instead show the error page with Close, Details and Help. The selected tickets should stay as they are, so the user can see what went wrong and try again.

InstallServiceWorker_RunWorkerCompleted never looks at e.Error, and its own summary says the complete page shows either way. It calls ShowInstallationCompletePage and then Facade.CleanUpSoftwareUpdateTickets, and the install list gets cleared. An exception from the background worker is therefore swallowed, and the user loses the very tickets that failed. The fix is to check e.Error first. If it is set, I call ShowErrorPage(null) and return before any cleanup, and I reword the summary to match. I use the existing generic error page rather than a new failure page, because it already gives the Close, Details and Help buttons. While I'm here, I dispose the DetailsForm and the error dialog form after ShowDialog. Modal forms are not disposed on close, so this avoids leaking them.

For the test, the install itself has to throw. I replace the repository's "Installed" directory with a plain file of the same name. That should probably make the install fail on I/O. The test sets a Validated ticket, adds it to SoftwareUpdatesToInstall and runs COMMAND_INSTALL. It then checks that the visible buttons are "Close.", "Details" and "Help", and that the install list still holds exactly that ticket ID.